When the contra detail rows and the currency denomination rows are saved, the parent id (AccGroupId, CurrencyDenomId) is run through an Int64 conversion again for every row, though the value is probably already a long. The same redundant pattern shows up in the other detail-save routines. The parent id should go to the detail procedures as it is, so the save code is simpler and consistent.

Inside the per-row loops, each detail stored procedure call gets its header id through Convert.ToInt64(AccGroupId) or Convert.ToInt64(CurrencyDenomId). The id is loop-invariant and is probably already a long, set once when the header row is saved. If so, converting it on every row adds noise and no value. The real per-row conversions stay in place. These read values out of dtDtl cells, which come back as object: LedgerId through ToInt64, and Denomination, Nos and Value through ToDouble. I'm applying the same cleanup to the sibling routines (sales bill, bill receipt, debit, purchase, quotation, payment, credit) so they all follow one pattern.

The main risk is the declared type of these variables. If one is really an object from ExecuteScalar, or a decimal or string, then passing it through unchanged changes the SqlParameter's inferred type. I still need to confirm each variable is a long before dropping the conversion. A test should save a contra entry and a denomination set with several detail rows, then check that every detail row stores the correct parent id.